The bug overview can't be exercised in automated tests outside the Unity editor. Tests should be able to drive its tabs, filters, details, screenshot and assign flows. Also, finishing or cancelling an assignment opened from the overview should return to the overview list.

This file holds the small window contracts the bug GUI pieces talk through. IBugAssign, with only CloseWindow, already lives here. BugOverviewGameObject already claims IBugOverview, so that contract is probably declared somewhere else today. I want it, plus a contract for the screenshot window, declared next to IBugAssign. Then a non-Unity test host can implement the same surface the GUI calls into: InEditor, Refresh, RemoveFromList, the per-field updates (UpdateBugComment, UpdatePriority, UpdateContactResponsible, UpdateBugFixer), and the Show* navigation methods. IBugScreenshot only needs SetWindowDimension. I need to check that nothing still declares IBugOverview twice.

The assigner needs a window to close back to. So BugOverviewGameObject also implements IBugAssign, hands itself to the lazily created BugAssignGUI as its window, and has CloseWindow call ShowOverview. Tests should pin the per-tab column sets and the rows each tab lists. They should also cover that a new report appears only after Refresh, that the filter narrows rows while a malformed pattern shows them all, and that the fixer popup narrows the Assigned tab.